Asking the camera helper for the front camera currently gives back the rear camera, and asking for the rear camera gives the front one. Requests for front or back should return a camera that actually faces that way, so features relying on this helper open the intended lens.

GetCameraCharacteristics walks the camera ids, reads CameraCharacteristics.LensFacing as an int, and returns the first camera whose value is 1 when CameraFacing.Front is requested and 0 otherwise. In Camera2, LENS_FACING_FRONT is 0 and LENS_FACING_BACK is 1, so the mapping is inverted and every caller gets the opposite lens. The summary comment describes the same wrong values, which is probably why the bug went unnoticed. I swap the two literals in the conditional and correct the comment to match. Comparing against the named LensFacing constants would read more clearly, but keeping the integer comparison keeps the cast and the logic unchanged and limits the edit to the inverted values.

Other facing values, such as an external camera, still match neither branch, and a device with no matching camera still returns null. Callers that may have compensated by asking for the opposite facing still need a look. A test with a mocked CameraManager holding one camera of each facing should check that Front returns the camera with facing 0, that any other request returns the camera with facing 1, and that null is returned when nothing matches.